Three rough edges in the Maps command-line tool need smoothing. A "settings" command followed by more verbs quietly drops the extra verbs. File I/O failures during a verb crash the tool instead of being reported as refusals like other instrument errors. Selecting an aperture on a mechanism with none gives a misleading "apertures 1 to 0" message.

When the first step is "settings", the code goes straight to Settings(steps[0]), so any later steps are silently lost. A user who chains verbs gets no hint that the rest never ran. I'll reject that case up front with an ArgumentException saying 'settings' takes no further verbs. IsRefusal decides which exceptions count as an ordinary refusal rather than a crash. It already lists OmpException, InvalidOperationException, KeyNotFoundException and a few others, but not IOException. A failed write or read is an expected, reportable outcome, so adding IOException to that list fits the existing pattern. This is better than wrapping each verb in its own handler.

For the aperture verb, the bounds check is fine. With zero apertures, any number fails because either number < 1 or number > 0 holds, but the message then reads "1 to 0". I'll branch on Apertures.Count == 0 to say the mechanism has no apertures, and keep the range message otherwise. Tests should cover three things: "settings" followed by another verb throws, an IOException is treated as a refusal, and the zero-aperture message text.